Several small end-of-level and UI problems need fixing. Finishing a level does not reliably unlock the next one: the saved completed-level progress moves forward in the wrong situations. The coin counter drops the "x" prefix the design calls for. The star animation shows only its first few frames, because the later ones fail to load and stay empty. The floating notification text fades out, but its outline stays fully visible. Players should unlock the next level when they beat their furthest one, see the coin count as "x123", get the full star animation, and see outline and text fade together.

The level-progress check near the completion handler only writes `Constantss.Completed_Level` as `num + 1` when `num > targetCoin / 40`. The comment calls the right-hand side the global level index. I'm not sure why it is derived from `targetCoin`, but I'll keep that expression. The comparison is backwards, though. Progress should advance when the stored completed index is below the level just played. With `>` it advances in the opposite case, or never on a normal run. I'll flip it to `<` and update the comment. A test should cover three cases: stored value below, equal to, and above the current index. Only the first should write.

`GetStarAnimImg` loads 39 frames starting at suffix 4 by appending the number to the literal prefix "star_01_000". That works up to 9. From 10 onward it builds names with an extra digit, so `Resources.Load` returns null and those slots stay empty. Formatting the counter with `ToString("0000")` gives four digits at every value, so 4 becomes 0004 and the last frame, 42, becomes 0042. Padding by hand based on the digit count would also work, but a format string is simpler. A test can check that none of the 39 slots is null, assuming the assets use four-digit names.

In the notification coroutine, the `CustomOutline` is fetched inside the loop and its `effectColor` is set back to alpha 1 on every pass. It is then reduced by `Time.deltaTime * 4f`, so the outline never gets past a single frame's fade. I'll fetch it and set full alpha once, next to where the `Text` alpha is reset before the loop. The loop then keeps only the decrement, so the outline fades about twice as fast as the text, as the multipliers intend.

The coin counter text is written as `string.Empty + value`. The design wants an "x" prefix, so I'll use "x" in both assignments, the one inside the clamp block and the one after it. The sound handling for scene_one is being moved into `UICommom`, which switches the car's audio through `GetAMS().IsSoundOn`. Any older switching elsewhere probably still needs a look so it doesn't run twice.